In the item-level branch of the remove-permission module, the local holding the label for the item is called just `str`. That name says nothing about what it holds, and readers have to trace its use to see it is the item's display name for removal and logging. Rename it to describe its role, with no change in behaviour.

Today the item branch takes `item.Name`, or falls back to `GetTitle(item)` when the name is empty, since plain list items have no file name. It stores the result in a local named `str` and passes it as the second argument to `RemovePermissionDirectly`. The comment above already explains that this value is the readable label for the removal and its log. The variable name contradicts that by describing only its type. I'll rename it to `scopeName`, which matches what it is: the name of the securable scope whose permissions are being removed.

This is a pure rename of a local within one block. The conditional, the `GetTitle` fallback, the web passed in, `loginNames` and the `CombinUrl` URL all stay exactly as they are. `SaveLogs` and the site disposal that follow are untouched. No other file is affected, and no behavioural test is needed. At most I'd confirm that existing tests around item-level removal still pass unchanged.